Copying from a notification crashes when the notice has no text, because the clipboard call throws on empty text. Also, the "Nothing to show!" notice gets the Cancel icon value but still displays whatever icon image it had before. Both should behave sensibly.

CopyTranslationToClipboard calls Clipboard.SetText(NotificationText) unconditionally, and its own comment says SetText throws on null or empty text. So a notice with no text, like the "Nothing to show!" case, throws on copy. I'll return early when NotificationText is null or empty. That way nothing is copied and the "Copied to clipboard!" notification doesn't fire for a copy that never happened. The alternative of catching the exception would hide other clipboard failures, so I'd rather not.

In the empty-notice branch, where myLinkList.Count is 0 and NotificationText is empty, the code sets ShowIcon to IconToDisplay.Cancel but never updates IconToShow.Image. The picture therefore keeps its prior image. I'll assign IL.Images[(int)ShowIcon] right there, which probably matches how the icon is set elsewhere. A test should check that copying from an empty notice neither throws nor notifies, and that the empty notice shows the Cancel image.